In the newEnvPlayercontrol bike scene, releasing the boost or brake button on a touch device often does nothing. The camera never returns to its after-boost state, and the brake never nudges the camera distance back. The race engine sound's volume also does not ramp properly with speed. Some state is not reset when the scene starts: the once-only score and sound guards and the attack count may carry over from a previous session. The controls should react to the on-screen buttons where the player actually touches them, the engine volume should fade in smoothly, and a fresh start should begin clean.

The boost and brake buttons are GUI Rects, and GUI coordinates have their origin at the top-left of the screen. Touch.position has its origin at the bottom-left. Today boostRect.Contains and BrakeRect.Contains are called with the raw touch.position, so a touch is tested against a vertically mirrored spot and misses the button. The first pair of checks is worse: they require touch.phase == TouchPhase.Ended && touch.phase == TouchPhase.Canceled, which can never be true, so those branches are dead. I'll flip y with Screen.height - touch.position.y before every Contains call and change the phase test to an OR. That matches how the other control scripts in the project are being fixed. I could convert the rects to screen space instead, but they are drawn with GUI, so flipping the touch point is the smaller and safer change.

The engine sound has a different bug. The MoveTowards calls read audio.volume, the AudioSource on this GameObject, but write raceSound.audio.volume. So the fade is driven by the wrong source's volume. If that source sits at some constant level, raceSound just snaps to that level plus one 0.02 step every frame instead of climbing to 1. I'll make each call read from raceSound.audio.volume so the ramp builds on its own value. The pitch tiers at 60 and 120 stay as they are.

For initialisation, scoreOnce and playOnce are probably static or carried over, and attackCount is not reset. After a restart, a score save or a sound could be skipped, and the attack counter could start mid-count. I'll set scoreOnce and playOnce to true and attackCount to 0 next to the other resets, mirroring tallguyControls. I should check that these fields exist in this class with those types. I should also check whether this file reads score from PlayerPrefs("cash") the way the sibling scripts did. If it does, that needs the same fix.

To test on a device, touch and release the boost button. cameraScripton and MotorCamera.afterboost should become true. Touching the same x near the mirrored y should not trigger anything. Releasing the brake should grow the MotorCamera distance by 1.5e-2 per release, up to the 8 limit. Canceled touches should count as releases too. For audio, raceSound volume should rise steadily from a low value to 1 however the GameObject's own AudioSource is set. After a restart, attackCount should read 0.